The address switch over `MonDataSetAddressCursorMode` still uses the old member names (Undefined, Head, Tail, Any, Index). The enum now has First, Last, All, ByIndex and ByIndexOrLast, so this code no longer matches it. It should be brought in line so the project builds and every current cursor mode is classified correctly.

This switch on `o.CursorMode` returns true for Undefined, Head and Tail, and false for Any and Index. Other cursor-mode code in the addresses namespace already uses the new set. The sibling predicate maps First, Last and All to true and ByIndex and ByIndexOrLast to false. The same split decides when `RowIndex` gets added to the object list. The display text now treats First as the default. So I'll follow those mappings exactly. The modes that ignore a row index return true, and the two index-based modes return false. I won't try to guess a one-to-one rename of each old member.

The default branch stays as it is, so an unexpected value keeps taking that path. I should still search the project for any remaining uses of the old member names. A test should check all five current modes against the sibling predicate, so the two places can't drift apart again.